The battle can't yet play out a sheep run. Prefab objects come up as bare placeholders: their scripts get no field values and ignore any tag or position, a prefab's child objects can't carry scripts of their own, a prefab's tweens can't start switched off, and scene objects can't be scaled. Because of this, sheep can't collide, push each other by weight, pick up ground props, or reach the lane's end and score against the enemy's grass. Make that whole run work.

For each scene object with an AssetName whose root is not kept, the prefab loop now always asks EngineLoop.CreatePlaceholderAsset for a fresh asset. It adds each script with a bare AddComponent, then records the object in prefabs under its path. Tag and Position are applied only in the later loop for ordinary scene objects, and that loop never sets scale. So the sheep template and its "sheeppoint" child can't be described properly. The child would become a second, unrelated placeholder. Its BoxCollider2D would get no m_Size, the sheep's _sheepCtrl field would never be deserialized, and the ufo tweens would be live from the start.

I plan to treat an object whose path lies under an already-made prefab ("gameManager/sheepObj/sheeppoint" under "gameManager/sheepObj") as a child of it. I reach it with transform.Find, relying on the placeholder to create missing children, and I don't register it as a prefab itself. That means parents must come before children in the scene list. I apply Tag and Position the same way as for scene objects. Scripts go through EngineLoop.AddComponent with a deserializing callback and the field keys, instead of a plain add followed by a later pass. Anything listed in Off gets its Behaviour disabled. Scene objects also get a uniform localScale from Scale. The test should pin down the whole outcome: heavier sheep push lighter ones back, a sheep that scores produces RemoveSheepBDC and drops the enemy's grass to 253, the spent sheep disappears from the team, and no exception is thrown.